The code that parses the packed medicament string is hard to follow. Its loop variables are named `servicePack`, `lpu` and `packModes`, which say nothing about records and fields. It also keeps a counter `i` that it increments but never reads. The process output variable is misspelled as `getParamentsProcessOutput`. Across several entity classes, the instance getter ends with a stray double semicolon. I want these cleaned up so the code reads clearly, with no change in behaviour. Parsing, error handling and the anesthesia-code filtering should all work exactly as they do today.

Right now the parsing method splits the packed string on '¿' into records and splits each record on '‽' into fields. It builds a `Medicament` from fields 0, 1 and 2, using int.Parse for Id and MfCode, and adds it to `medicaments`. The whole loop sits inside a try with a catch. The comments already describe the format in terms of records and fields. The code itself uses `servicePack` for the records, `lpu` for a record and `packModes` for its fields. These names are unclear and don't match the comments. A counter `i` is declared and incremented on every iteration but is never read afterwards, so it is dead code. Further down, the result of running the "GetServerHolderInfo" process goes into `getParamentsProcessOutput`, which is a typo for "Parameters".

My plan is to rename `servicePack` to `records`, `lpu` to `record` and `packModes` to `recordFields`, so the code uses the same words as the comments. I will delete `i` entirely rather than find a use for it, because nothing depends on it. I'll also fix the spelling of the process output variable. I'm deliberately not touching the parsing logic. I considered guarding against empty records or short field arrays, but the comments spell out that a trailing separator or a bad record throws and fails the whole call. Changing that would be a behaviour change, not a cleanup.

The getter for PRESCRIPTION_GROUPED_BILL_OF_GOODS ends its conditional return with "; ;". The same double semicolon appears in the getters for PRODUCT_FORM, TRN_MKB_LINK, SERIES, COUNTRY and TRN_PHARM_GROUP_LINK, so I'll remove it in all of them together. All of these renames are local variables, so no callers need updating. Existing tests should pass unchanged. A regression test worth pinning down: "7‽Tablets‽3" still parses to Id 7, Name "Tablets", MfCode 3. A malformed record should still go through the existing catch path exactly as before.